On the title screen's ready-up, holding a controller's A button does not reliably keep that player marked ready. The "Selected" indicator can drop out while A is still held, so the player seems to un-ready, and the move to ship select can misfire. The number keys 1 to 4, which stand in for each controller's A button, already behave correctly. Controller A should match them: while held, the player stays ready and their indicator stays on.

In Update, each player's check is written as (!playerNReady && A held) || number key held. Once player N becomes ready, the controller half of that condition turns false even though A is still down. Control then falls to the branch that calls UpdateUI(N, false). That branch probably also clears playerNReady, which would let the next frame set it ready again. The likely result is that a held A flickers the state or drops it, instead of holding it. The keyboard half never had the guard, and that is why the number keys work. The guard seems meant to avoid redoing work while already ready, but it ends up changing behaviour. The simplest fix is to drop the !playerNReady term from all four conditions, so A and the number key are checked the same way. Setting ready to true and calling UpdateUI(N, true) every frame while held is probably harmless, though I should check that UpdateUI does nothing costly on repeat.

The fix has to be the same across players 1 to 4. The test should press A for player 3, wait a short time, and assert that PlayerReady/Player3/Selected is still active. Then it should press 4 A and confirm the scene becomes ShipSelect. Pressing 3 and 4 together with no check in between would not catch the drop.